The enemy's update and shooting code carries small noise: an explicit cast in the ground check that does nothing, and single-use locals in both shooting branches that exist only to call one method. It makes the script harder to read and to keep in step with the electron script, which is getting the same tidying. Behaviour must stay exactly the same.

In `Update`, the grounded check casts `groundCheck.position` to `Vector2` before passing it to `Physics2D.OverlapCircle`. A `Vector3` converts implicitly to `Vector2` by dropping z, so the cast adds nothing. In the shoot state and the second state that shoots the same way, each branch pops an `ElektronController` into a local (`tempElectronWhileFiring`, `tempEnemyShootingElectron`) and then calls `EnemyFire()` on it once. I'll chain the call directly on `_electronStack.Pop()`. The order stays the same: pop, then fire, then `PlaySomeSound`. The `Count != 0` guard still sits in front, so an empty stack never reaches `Pop`. `lastShot` is still reset either way.

The two branches repeat the same shooting logic, and a shared helper would be the natural next step. I'm keeping this to a pure readability pass, matching the parenthesis and temporary cleanup going into `ElektronController`, so the control flow stays untouched. A test should check two things. Firing with a non-empty stack removes exactly one electron and calls `EnemyFire` on it. Firing with an empty stack changes nothing except resetting `lastShot`. The `Grounded` animator flag should track the same overlap result as before.